The test project repeats the same Jet/OleDb plumbing in several test classes. Each one has its own copy of opening a connection to the test database and running a parameterised statement or a query, under different names (Ejecuta, Inserta, Actualiza, Consulta, Lee), with small differences between copies. The validation tests also keep one connection open for the whole life of the fixture, while the validator under test opens the same database. I want a single shared way for tests to write to and read from the test database. The tests' behaviour and assertions should stay exactly as they are.

Right now ValidacionTests builds an OleDbConnection to the copied template database as a field. The constructor opens it before seeding rows through Fila and Elem, and Dispose closes it just before deleting the temporary directory. Its private Ejecuta wraps that long-lived connection: it creates an OleDbCommand, adds each value as a parameter named "@p" and runs ExecuteNonQuery. Fila builds a "?"-placeholder insert and passes its values to Ejecuta. Several tests, such as the SimGes, GesCal and OptiGes ones, call Ejecuta directly to tweak the Escenario, TAuxMensualMedio or Conducciones tables before running clsValidador.

The problem is duplication plus one odd choice. EscrituraDatosTests, ImportarEsquemaTests and ModelosTests each carry their own copy of the same code. One is a Conexion function, another a per-call Using block, and parameter names vary between "@p" and "?". ValidacionTests is the only class that keeps its connection open across the whole test, so the connection stays open while clsValidador works on the same .mdb. It also forces Dispose to close the connection in the right order before Directory.Delete. Jet probably holds a lock file while a connection is open, so that ordering matters, and it is fragile.

I'll route everything through shared helpers next to BaseDatosPrueba.CopiaPlantilla: one call that takes the database path, SQL and a ParamArray of values and runs the statement, and one that returns a DataTable for a query. Each call opens and closes its own connection. The other option the code offers is to keep ValidacionTests' pattern of one open connection per fixture and move it into a base class. I prefer the short-lived connection because most callers already work that way. It also means nothing in the test holds the database while the validator runs, and Dispose shrinks to just deleting the directory. The extra open/close per call is cheap enough for these small fixtures.

Some details matter. OleDb parameters are positional, so the differing parameter names never mattered and the shared helper can add them in order. Fila hands over valores.ToArray(), and that binds to a ParamArray as the whole array, which is what I want. The EscrituraDatosTests "insert … select" has no parameters, so an empty ParamArray must work. ModelosTests already has its own private Ejecuta(programa) that launches executables. An unqualified call there would resolve to that member, so there it has to be written BaseDatosPrueba.Ejecuta. In ValidacionTests no such clash exists, so the plain Ejecuta(mBD, …) works once the Imports OleDb line and the field are gone. ImportarEsquemaTests' Lee becomes Consulta, and EscrituraDatosTests' Inserta stays as a thin wrapper that builds the "?" list.

Beyond this class, the three other test classes lose their private Conexion, Ejecuta, Lee, Consulta and Actualiza, and their call sites gain the database path argument. The shared helpers themselves still need to be written in BaseDatosPrueba with the Jet 4.0 provider string the copies use today. I also need to check that any other test file that defines a same-named member either uses the shared one or qualifies its calls.

There is no new behaviour to assert, so the existing tests are the specification. Every Validacion, EscrituraDatos, ImportarEsquema and Modelos test should pass unchanged. That covers the ErroresFatales result and message for the embalse volume case, the OptiGes N1..N3 ordering message and the GesCal remembered error, all seeded through the shared writer. Two more things need to hold: the fixture's Dispose must still delete the temporary directory, which shows no handle is left open, and the query helper must return the row counts and values the import and writing tests already check.